The protobuf contract classes in the Garrevex namespace tag their members with ProtoMember attributes whose field numbers are wrapped in redundant `(Int32)` casts. The wanted outcome is plain integer literals, with identical wire numbers and IsRequired settings, so the contracts are easier to read and maintain.

Every ProtoMember attribute here passes its tag as `(Int32)1`, `(Int32)2` and so on. The literal is already an int, so the cast does nothing. It only adds noise, and it probably relies on a `using System;` to resolve `Int32`. In this class, Type keeps tag 1 with IsRequired = true, and the repeated lists ItemId and ItemCount keep tags 2 and 3. I am only touching attribute arguments. The field numbers, IsRequired flags, HasVal backing fields and member declarations all stay exactly as they are, so serialization is unaffected. The doc comment noting that ItemId and ItemCount have independent lengths also stays as it is.

The same casts appear in the sibling contracts: Itemid, CollectType, Rank, GuildId/type, RetType/GuildWarehouse/DonationIntegral and GC_ChooseListQingYuan's List. I am cleaning them all together so the style stays consistent. A casting helper or constants would be heavier than bare literals. A round-trip serialization test is worth having to confirm that each message's tags and required/optional behaviour produce unchanged bytes.